With small-text enhancement on, a dark-theme screenshot of small light text is not enlarged on the first pass. The dark background is taken for the text line, so the upscale estimate is wrong and small white-on-black text reads poorly. The estimate should treat a dark theme the way it will be read, after inversion.

Today PreprocessingRecognizer computes the scale with RecommendedUpscale on the raw image, and ImagePreprocessor.Prepare does the same on the gray image before any inversion. A picture that is mostly black with a thin light band gets judged as if the background were ink, so no line of usable height turns up and the scale stays at 1. The small text then reaches the recognizer at native size, and an enlargement happens only through the ×2 retry. The fix is to estimate the scale on the picture as it will be read. When auto-invert is on and NeedsInversion holds, I measure on the inverted copy. I apply this only under auto-invert, because if inversion is off the image really is read light-on-dark.

Prepare needs the same rule so the two paths agree. The Tesseract test comment that describes the old ×2 retry path also needs rewording. I'll add a recognizer test: a 40×30 black image with a 5-row light band must reach the inner recognizer exactly once, at 120×90. A matching Prepare test should check that an inverted band comes out at 120×90 with median luminance 255.